The launcher's screens have no single shared state to read from. Each data source keeps its own scattered pieces: the demo source, the upcoming server-backed source, and the controller. Nothing tells the UI when something changed. What is wanted is one state object for the whole launcher that both the demonstration source and the real server source fill in the same way. It would cover the current screen and tabs, login, home, store, community, support and preferences. The screens redraw when it reports a change, so swapping the fake data for the real services does not touch the UI.

Today this namespace holds plain data types such as ContaSalva, and they can describe a saved account, a store package or a topic. Nothing ties those pieces into one state that a screen can read, and nothing signals that state has moved. A real source is coming that talks to ServicosLauncher, GerenciadorContas and ArmazenamentoPreferencias. It has to write its results somewhere the demonstration source also writes, or the screens will need two code paths.

My plan is a single Modelo class with public fields and a Mudou event. Notificar raises it. Sources and the controller mutate fields freely and call Notificar once when they are done, so a redraw covers a whole batch of changes. I prefer plain fields over properties that fire on every set. A load like CarregarPacotes rebuilds Pacotes, Itens and Recargas and may set Erro, and per-field notifications would redraw several times in the middle of that work. The fields follow the screens. There is navigation (Tela, VistaLogin, Pagina, AbaLoja, Modal, AbaConfig, toast and Idioma defaulting to L.Padrao), then the splash, then login and password recovery. After that come home and game status, the store, community, support and Preferencias. Preferencias is a PreferenciasLauncher, and that type lives in the Contas namespace, so I need that using.

Some details need care. Collections start as empty lists, not null, so screens can iterate before anything loads. ContaAtiva, ContaEscolhida, Topico and Pedido stay null to mean "nothing open". Erro is a single string that holds the message for whichever view or page is open, and empty means no error. The recovery cooldown is stored as ReenvioAte in UTC. SegundosReenvio is derived from it, rounded up with Math.Ceiling and clamped at zero with Math.Max, so the count never goes negative or shows zero while time remains. JogoAberto and ComprasAbertas default to true. The server source then closes the store when status reports it shut. PagarComCarteira sits next to the consent and points flags, because paying from the wallet is a separate path from the card checkout.

Other code has to follow. FonteDemonstracao and FonteServidor must fill this model through IFonteDados. Sincronizar in the server source rebuilds m.Contas but keeps the ContaSalva objects already on screen, so references like ContaEscolhida stay valid. The controller probably owns the single Modelo instance and calls Notificar after each callback such as pronto. The screens need a look to make sure they subscribe to Mudou and read only from the model.

Tests should pin down these points. SegundosReenvio is zero once ReenvioAte has passed, and it rounds a partial second up. A fresh Modelo starts on Tela.Splash with empty lists, Moeda "BRL" and Lembrar true. Notificar invokes every subscriber and does nothing when there are none. Finally, a demo load of packages leaves Pacotes filled and Erro empty.